The letterbox and pillarbox math in the ending screen is hard to read. Every place that works out the full-screen size and the black-bar offsets (winaspx and winaspy) uses two throwaway intermediates, fl1 and fl2, that say nothing about what they hold. In the sibling scenes the names are worse: "width" holds a height and "hight" holds a width. The result is also cast to float when it already is one. I want each calculation to read as the one formula it is, with the same resolution and offsets on every monitor, and consistent across all the scenes that repeat it.

Right now each branch in this script does the same thing in two steps. For a screen taller than 16:9, it multiplies 1280 by Screen.currentResolution.height in integer arithmetic and stores that in fl1. It then divides fl1 by the width to get fl2, the height the game renders at. For a wider screen it does the mirror image with 720 and the width. fl2 then goes to Screen.SetResolution, truncated with an int cast, and into the offset as (float)((fl2 - 720) / 2). The outer cast does nothing, because fl2 is already a float. The pattern appears in the startup block, the fullscreen toggle, the restore path and the path that first drops to a 1280x720 window and then goes full screen.

Nothing here is wrong in practice. The problem is that it is noisy and the names tell the reader nothing. The comment has to explain that fl2 is really a height. In the title, scene-mode and first-scene scripts the intermediates are called calc/aftercalc, scfw2/scfh2 or width/hight, and in one of those the names are swapped relative to what they hold. That is the sort of thing that leads someone to "fix" the formula the wrong way.

I'll collapse each pair into one expression: 1280f * height / width named h, and 720f * width / height named w. The float literal makes the arithmetic float from the start, so the integer product no longer needs its own variable. The offsets become (h - 720) / 2 and (w - 1280) / 2 with no cast. I considered pulling this into one shared helper, since the same block repeats many times across scripts. I'm keeping it inline for now so that each call site stays self-contained and the change stays a pure rename-and-simplify. A helper can come later if wanted.

I need to be sure this does not shift any numbers. The old product was exact in int, and for real monitor sizes it stays far below where float loses integer precision, so converting it to float was exact. The new 1280f * height is exact for the same reason. The division is then the same float operation, so h and w match the old fl2 bit for bit. The (int) truncation in SetResolution is untouched, so 2560x1080 still yields 1706 wide. The branch condition, height * 16 > width * 9, stays in integer arithmetic as before. An exact 16:9 screen therefore still takes the else branch and gets w = 1280 and a zero offset. One side effect is that an absurdly large resolution could no longer overflow the int multiply, but I don't count on that for any real case.

The same rewrite has to go everywhere this block is duplicated: the title script, the scene-mode script, the first script, and probably other scene scripts that follow this pattern. I still need to search the project for the remaining copies so that no scene is left with the old form. The existing comments with worked examples stay, updated to refer to h and w.

A test should pin the examples that are already documented. 1280x1024 should give h = 1024 and winaspy = 152. 1920x1200 should give a 1280x800 resolution. 2560x1080 should give w of about 1706.67, a SetResolution width of 1706 and winaspx of about 213.33. An exact 1920x1080 should give zero offsets on both axes. Checking these before and after confirms the refactor changes nothing observable.